The ECDSA helper class in MiroDor.Xml keeps a private copy of the id-ecPublicKey OID that just re-exports the value already defined on EcdsaPrivateKey. The alias adds an extra name for readers to trace. EC-certificate detection should refer to the single shared definition directly, and its behaviour should not change.

Today IsEcCertificate builds an Oid from the certificate's GetKeyAlgorithm result and compares its Value against a private constant, EcPublicKeyOid. That constant is only an alias for EcdsaPrivateKey.EcPublicKeyOid and carries a doc comment that restates what the method does. Two names for one value invite someone to later edit or "fix" the local one on its own. I want the comparison to point straight at EcdsaPrivateKey.EcPublicKeyOid and the alias to go. I could keep the alias and delete the source constant instead, but EcdsaPrivateKey probably needs the value itself, so it is the natural owner.

The null check and the comparison stay as they are, so results should be the same for EC and non-EC certificates and for null. I still need to search the class for any other use of the private constant before I delete it. If there are existing tests of IsEcCertificate, they should keep passing unchanged. Such tests would cover an EC certificate, an RSA certificate and a null argument.